On the KDS special settings page, the header row of the product table (#, code, product name and so on) always shows a fixed blue background. It should use the same header colour as the rest of the page's tables, so it matches when that colour differs. This applies to both the Thai view and the English view.

The method that builds this table writes its header row with an inline style, and the background colour is hardcoded as #507093. It does this twice: once for the Thai branch (lang == 2) and once for the English branch. Nothing else in the style depends on the language: white text, bold weight, 40px height and 800px minimum width. So if the page's header colour is set to anything other than that blue, this table stands out.

I plan to concatenate a columnHeaderColor value into the style string in both branches rather than change the literal. That way the table follows whatever colour the page already uses for headers. Since no other file is involved, columnHeaderColor is probably already a field or value in scope in this class. I still need to check that it is set before this method runs and that it holds a valid CSS colour, because an empty value would drop the background entirely. A test should render both language branches and assert that the header row's background-color equals the configured colour.